The type-descriptor setup in the V4xx implementation classes, such as the one for IDiagnosticEcuResetClass, refers to `TypeDescriptor` by its short name. That name is probably now ambiguous or binds to the wrong type. Every one of these classes should reliably build the Foundation type descriptor so the metadata keeps working.

Right now the lazy getter checks the cached `_typeDescriptor`. It assigns a new `TypeDescriptor(typeof(IDiagnosticEcuResetClass))` first, so the self-reference further down gets back the same instance. Then it fills in XsdName, QualifiedName and Description. The short name `TypeDescriptor` is resolved through whatever using directives and namespaces are in scope. Once a second type with that name is visible, the compiler probably reports an ambiguity, or could pick the wrong type. `System.ComponentModel` has one, and a clash could also come from something declared nearer to the V4xx namespace.

I'll write the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. I prefer that to adding a using alias to every file: it is self-contained, leaves the usings alone, and looks the same in all the sibling classes that get the same treatment. Those include DataDumpEntry, LimitValue, SecOcDeployment, NPduObjectRef and the IIdsm interfaces. The declared type of the `_typeDescriptor` field, and any other bare uses of the name, still need a look. Nothing else changes: the assign-before-self-reference order and the property values stay as they are. A test should build these descriptors and check that XsdName "IDiagnosticEcuResetClass" and QualifiedName "DiagnosticEcuResetClass" still come out. It should also check that repeated reads return the same instance.